The testing modules in the displacement-map code read poorly. Locals in the mesh attribute adder carry the vague name `temp` for unrelated things: the copied module and a point being flattened to 2D. Types are spelled out with full namespaces where a short name would do, and one field comment repeats the one above it. The wanted outcome is clearer names and comments, with no change in behaviour.

In TriMeshAttrAdder, DeepCopy casts the result of base.DeepCopy to the adder type and stores it in a local named `temp`. It then sets the point color name, the point scalar name and MakePlanar on it, and returns it. The execute path uses a second `temp`, a Point3D taken from inMesh.Points, to build a Point2D from X and Y. Reusing one throwaway name for a cloned module and for a geometric point makes both spots harder to read. I will call them `copy` and `point`.

That method also gets the cell type name via typeof(Mve.Visualization.Triangle).Name. I want the bare `Triangle`. That only works if a using directive for Mve.Visualization is already in the file, and if no other `Triangle` type is in scope to make the name ambiguous. I need to check both before I shorten it. The other testing modules have the same clutter: CustomVertex.PositionColored and Matrix.Identity are written with full Microsoft.DirectX prefixes. The same check on their using directives applies there. A field comment that repeats "Attributes to assign." should describe the name strings instead. These are pure renames, so no new tests are needed. The existing build and any tests on DeepCopy and the planar conversion should pass unchanged. A copied module should still carry the same names and MakePlanar flag.